Opening a picture in the photo viewer has two problems. Under Mono it fails because the file's shell icon can't be read. Next/previous also don't start from the opened picture. The picture should open even without its icon, and stepping through the folder should go on from the image being shown.

In the photo document's open path, the tab icon comes straight from ShellIcon.GetSmallIcon on the filename. That call relies on the Windows shell, so under Mono it probably throws. That would abort an open that otherwise succeeds and has already set Filename, Title and ToolTipText. The icon is cosmetic, so I wrap that one call and ignore any failure. Feature-detecting the platform would be more fragile than catching the call that actually fails, and the picture still opens without the icon.

Loading the folder calls LoadPhotos on the file's directory. Nothing then points currentIndex at the opened file, so next/previous walk from wherever the index happens to sit. I set currentIndex from Photos.IndexOf(this.Filename). I clamp it with Math.Max to 0 because IndexOf returns -1 if the file isn't in the list, for example if its extension isn't picked up or the path differs. This has to happen right after LoadPhotos and before the thumbnail rebuild check.

A test should open the middle file of a small folder and check that next and previous land on its neighbours.